The first dungeon boss's update and laser-shooting code is hard to read because its local variables have meaningless names. The current state is copied into a throwaway local, `b`, before the Idle/Jumping branch. The jump arc's vertical offset is called `num`, and the eye-to-player direction is called `vector`. Anyone tuning the jump arc or the laser aim has to decode these first. The ask is to make this code self-explanatory with meaningful names, without changing how the boss behaves in any way.

The update method copies `state` into a local `b` and then branches on `b == State.Idle` and `b == State.Jumping`. Inside the jumping branch, `num` holds the absolute sine of `timer * Mathf.PI` scaled by 5. That value is added as a Y offset to the lerp between `origin` and `target`. In the shooting method, `vector` is the normalized direction from each eye to `system.player`, and it is multiplied by 12 to set the bullet's `vel`. The same local is reused for the second eye. None of these names says what the value means.

I'll drop the copy and compare `state` directly. I need to check that nothing between the two comparisons assigns `state`. In the Idle branch there is an inner `timer < 0f` block that probably switches the state to Jumping. With the snapshot, that change could not reach the `else if`. Comparing `state` directly doesn't change that either, because an `else if` is never evaluated once the first branch was taken. So the flow is identical.

I'll rename `num` to `height` and `vector` to `aimDir`. I'll keep the single reused direction local instead of splitting it per eye, or pulling out a helper for the two near-identical eye shots. Either would be a bigger structural change than the task asks for. The constants 5f, 0.75f and 12f stay as they are.

Nothing outside the method refers to these locals, so no other code needs to change. A test would only need to confirm unchanged behaviour. The jump path should still peak at 5 units and land on `target`, and both laser bullets should still head toward the player at speed 12.